In the dungeon loot action, one local called `num` is reused to hold the soft reward amount and then the hard reward amount. The name says nothing about what it stores, which makes the reward-spawning code harder to read and review. Give it a name that says it is the reward amount being handed out. Behaviour must not change: forced collection, heap splitting and spawn indices stay exactly as they are. This belongs to a wider pass replacing placeholder local names across the codebase.

Right now the loot action gets a `DungeonLootResolver.Reward` for the last combat and reuses one int local, `num`, twice. First it holds the soft amount cast from `rewards.soft`, then the hard amount from `rewards.hard`. Each time the code checks that the value is above zero. With `_forceLoot` set, it passes the value straight to `CollectLootSoft` or `CollectLootHard`. Otherwise soft loot is split into a random number of heaps through `RandomUtils.Divide`, and hard loot becomes a single `DungeonAction_SpawnLoot` via `AddMoneyLoot(..., "hard")`. The name `num` is easy to confuse with `number`, the running pickup index declared right beside it. Renaming it to `amount` keeps the two apart and says what the value is.

I'll keep the single reused variable instead of splitting it into separate soft and hard locals. Splitting would reshape the method, and all this needs is a rename. The `0 < amount` checks, the `+1` on the heap count upper bound, the `delay += LOOT_DELAY` steps and the `number++` ordering all stay as they are. Other classes in the same pass get similar renames. Any remaining reward kinds further down this method probably use `num` too and will still need a look, so none is left behind. A test should only confirm that soft and hard totals, heap counts and spawn indices come out the same as before.